In the battle view, the wand projectile routine (magicAttack) and the gun routine (shoot) take their target as a parameter named gameObject. Inside a Unity component that name hides the component's own gameObject property. That makes every use of it confusing to read, and it is easy to aim an effect at the wrong object. The parameter should clearly read as the attack's target, with animation behaviour left exactly as it is.

Both magicAttack and shoot take the attacker as go and the victim as gameObject. The second parameter hides the inherited gameObject member of the component. So gameObject.transform.position in the Tween.moveTo calls, and gameObject.transform passed to PrebabeLoader.Instantiate("Hit", ...), refer to the target only because the parameter shadows the property. A reader can easily take them for the battle view's own object. Anyone who later drops or renames the parameter would silently retarget the projectiles and the hit effect onto the panel itself, and the compiler would not complain.

I'm renaming the parameter to target in both methods and updating each use: the moveTo destination in magicAttack (0.5 s, linear), and the moveTo (0.9 s, linear) and "Hit" instantiation in shoot. A full rename is better than qualifying the member with this. It removes the shadowing itself, and the name then says what the argument is. The rename is local to the parameter lists and method bodies, and callers pass arguments by position, so no call site has to change. I will still check for any reflection or named-argument use of these private methods. The go lookups into BattleAnimationProperty.flyingObject and bodyObject stay as they are. Behaviour should be identical. The thing to confirm is that the wand projectile and the bullet still fly to the victim's position and that "Hit" still parents to the victim's transform.